Synchronizing a SQL Server 2000 database should record both unique constraints and primary keys in the repository's unique_constraints table. Today only the named unique constraint is checked. Tests should also confirm the primary key is stored, and that an empty password is rejected at login.

The constraint query reads information_schema.table_constraints joined to constraint_column_usage. It keeps rows whose constraint_type is in a list of unique and primary key, and appends the table restriction built by RestrictionsForQueries.CreateRestrictionForNames. I am rewriting the unique literal as 'Unique' while leaving 'PRIMARY KEY' as it is. Matching then depends on how the server collation compares that literal with the value the catalog view returns. Before relying on this, I need to check whether the target server's collation is case-insensitive. If it is case-sensitive, unique constraints could silently drop out of synchronization.

Because of that risk, the test must pin down both kinds of rows for the customers table. One unique_constraints row with primary_key = 0 must still carry the name uq_customers_code, and exactly one row must have primary_key = 1. Separately, the administrator panel login test should assert that "sa" with an empty password gets the same "Unable to connect to repository!" message as a wrong password.